TelemetrySvc's setup only logs its failures, so the underlying telemetry object can stay null. Reading or setting Context then throws. The new model tests wire up services without Windows-only pieces, and they need Context to tolerate a telemetry setup that failed.

TelemetrySvc forwards its properties straight to _telemetry. The constructor's doc comment says every failure during setup is only logged, so _telemetry can stay null. The other members guard against that, but the property accessors do not. Context is an XElement that callers probably read and assign while doing ordinary model work. With a null _telemetry, the getter and the setter both throw a NullReferenceException. That is likely when the services are joined in tests, where telemetry setup can fail.

I make Context null-tolerant. The getter uses _telemetry?.Context and so returns null. The setter checks for null and drops the value when _telemetry is null. The alternative is to fail loudly, which would defeat the "only logged" policy. I leave InstallationID, OperatorId and InstrumentationKey unchanged for now, and I update the doc comment so it still tells the truth that those accessors remain unguarded. A test should pin down that a TelemetrySvc whose setup failed returns null for Context and accepts an assignment without throwing.